The GET helper in the API HTTP client always parses a successful response body as JSON, even when the caller asks for XML, so XML answers fail to deserialize. It also never releases the response or its reader. GET calls should honour the requested format and release both.

Today the GET path awaits apiClient.GetAsync, and on a success status it wraps the content stream in a JsonTextReader and hands it to a JsonSerializer. The responseFormat the caller passes is ignored. When that format is "xml", the JSON reader is pointed at XML and deserialization throws. MakeRequest already handles an XML answer by going through the content formatters with ReadAsAsync<TResponse>. I'll branch the same way here rather than write a separate XML path, so both request kinds parse alike. The JSON branch stays as it is for every other format value.

Neither the HttpResponseMessage nor the JsonTextReader is disposed today. Disposing the reader also closes the StreamReader it wraps. So I'll put the response in a using block and the reader in another, and the response gets released on the XML return, and both on the JSON return and the throw. Whatever follows the using block for a non-success status probably needs a look, to be sure it doesn't touch the disposed response. A test should pin down that a GET asking for XML comes back as a populated TResponse, and that a JSON GET behaves as before.